Looking up or updating a contagious disease by an id that doesn't exist makes the service throw a null reference exception instead of reporting "not found". Callers need a clear "nothing there" result so they can answer properly, and not fail with an unhandled error.

Both GetContagiousDisease and UpdateContagiousDisease load the row with SingleOrDefaultAsync and then use it straight away. When no row matches the id, contagiousDisease is null. The getter then dereferences it to build the UtilityDTO_Int. The updater assigns Name on it before setting the entry state to Modified. Either path throws on a missing id. The fix is to return null from both methods when the lookup finds nothing. For the getter, a conditional expression is enough. For the updater, an early return before any mutation means nothing gets attached or marked Modified. Throwing a dedicated not-found exception is another option, but returning null fits the existing nullable Task<UtilityDTO_Int> shape with the least disruption.

Callers of these two methods probably need a look to make sure they check for null and map it to a not-found response. Tests should pin down that both methods return null for an unknown id without throwing. For the update case, they should also check that the context has no changes to save. For an existing id, the getter should still return the same Id and Name, and the update should still persist the new Name.